Only one kind of order-item filter can be saved as a named search template and loaded back. Other filter sets built on the same base cannot, so users lose their filter setups between sessions. Any order-item filter set should be storable under a name and restorable later, with the bound screen fields following the loaded values.

Today SaveTemplate lives in a derived filter class. It serializes the instance to JSON, saves it through searchTemplateClass with (int)BelongsTo and the name, and returns a searchClass. Loading there deserializes specifically to OrderItemFilters and copies the values over. Nothing in that code depends on the derived type except that deserialization, so I am moving SaveTemplate up into OrderItemFiltersBase. BelongsTo has to be reachable from the base for this to compile. JsonConvert.SerializeObject(this) writes the runtime type's properties, so subclasses keep their extra fields in the stored JSON. I use fully qualified BELNOREL.ChapyarBT.BUS names, probably to avoid a name clash in this namespace.

For loading I add a generic LoadFromTemplate<T> constrained to OrderItemFiltersBase. It deserializes Extra as T and then copies every readable, writable, non-indexed property through its setter, so any change notification fires and bound fields update. Copying field by field without setters would skip that. One edge case is a property missing from older JSON: it comes back as its default and overwrites the current value. The derived class's existing LoadFromTemplate(searchClass) stays and still needs a check for overlap. Tests should pin down three things. A save followed by a load restores every settable property, subclass properties included. Read-only and indexed properties are left alone. The returned searchClass carries the new id, the name, BelongsTo and the same JSON.